In the WinForms "add people" dialog, used when granting permissions on SharePoint items, you cannot yet choose who gets access or at which permission level, and pressing OK produces no grants. The dialog should list the site's users and groups and the permission levels a user can assign. On OK, it should record one grant for each selected user or group and each checked level, so the calling form can apply them. Without this, the WinForms path cannot add permissions the way the Metro path does.

Right now the form's load handler only writes a debug line. The form already has the pieces I need: a users-and-groups list box, a flow panel for roles, the PrincipalList and PermissionsToAdd members, and a btnOK_Validating handler. Nothing fills the list or the panel, and nothing turns a selection into grants. I'll add an init method that takes the caller's ClientContext. It fills the list box from ClientContextUtils.GetAllPrincipals, showing each principal's Title. It then loads the web's RoleDefinitions and adds one auto-sized check box per non-hidden definition, keeping the definition in the Tag. Hidden definitions such as limited-access roles should not be offered. The context belongs to the caller, so I use it locally and don't store it in m_ctx. I still need to check that the constructor or caller actually calls the init, and I need to add the LanmeRix client using.

For OK, I can't rely on the Validating event. It only fires when focus leaves the button, and clicking OK does not do that, so the form would close without its checks running. Instead, the click handler calls btnOK_Validating itself with a fresh CancelEventArgs and returns if it sets Cancel. The role check boxes get CausesValidation = false, so ticking one doesn't trigger validation on the control losing focus. After the check passes, I build the cross product of selected principals and checked roles into PermissionSet entries (principal id and title, role id and name), then set DialogResult to OK.

A test should cover several cases. Two selected principals and two checked roles should give exactly four entries with matching ids and names. Hidden roles should never appear as check boxes. When validation cancels, PermissionsToAdd stays empty and the dialog stays open. Whether an empty selection is rejected depends on btnOK_Validating, which I still need to look at.